The car brand picker and the fuel picker on a car repeat the same logic. Each forwards its value to a code item (PrPap_K01 or PrPap_K02) and fills a description item with the display text when it validates. I want this logic kept in one place so the two pickers cannot drift apart. Existing callers of CarBrandDescription and FuelDescription must keep working unchanged.

CarBrandReferenceItem and FuelReferenceItem are near copies. Each derives from DocumentReferenceItem<string> with null type and key. Each holds a private code item and reads and writes that item's value through GetValue and SetValue. Each creates a description DocumentItem<string> under the parent, named after its property. On Validate, each calls the base and then copies DisplayText, or an empty string, into the description. The only differences are the description name and the public property name.

I'll move the shared logic into an abstract CarCodeReferenceItem. Its constructor takes the code item and the description name, and it exposes a protected Description. Each subclass then passes nameof(CarBrandDescription) or nameof(FuelDescription) and keeps its public property as an alias to Description. That keeps the item names on the parent and the public API the same.

The parameterless Car constructor chains to Car(IDocument parent), so I'm checking it alongside these classes. Tests should confirm three things: the description item names are unchanged, setting a value writes through to PrPap_K01 and PrPap_K02, and Validate fills the description, using an empty string when DisplayText is null.